The analyzer setup helper in SDTextAnalyzerApp keeps the new ZallaFen.SDTextAnalyzer in a throwaway local and then returns it. That adds noise without changing anything. Tidy it to return the new analyzer directly, keeping the log message and constructor arguments exactly as they are.

InitializeAnalyzer writes "Initialisiere Textanalyse: " plus the path to logFileHandler. It then builds a ZallaFen.SDTextAnalyzer from sFilePath, a hard-coded true, bShowMessage, bShowProgress, sOCRExportPath, bDeleteImageFiles and logFileHandler. It stores that in a local sDTextAnalyzer and returns the local on the next line. The local has no other use: it is not logged, checked or configured. So I can return the constructor result directly. That is a pure readability cleanup, and the observable behaviour stays identical.

The arguments matter most. bShowMessage comes before bShowProgress in the constructor call, the reverse of the method's own parameter order. The literal true also sits in the second position. I keep that order exactly and do not "fix" it. Callers and the returned type stay the same, so nothing else has to change. Any test only needs to confirm that the log line is still written and that an analyzer built from the given path is returned.